Switching black-and-white mode on or off in SpriteColorUpdater throws away the colored-sprite cache without freeing what was in it. The generated sprites and their textures stay in memory, so repeated toggling keeps leaking. Clearing the cache should release them, but it must not break the sprite currently in use as the base.

Right now EnableBlackWhite and DisableBlackWhite each set isBlackWhite, replace coloredSprites with a new Dictionary, and call UpdateSprite. The old dictionary is simply dropped. Its Sprite objects, and the textures they were built on, are Unity objects, so losing the references does not free them. Every toggle leaves a full set of frames behind. I want one helper that both methods call just before they replace the dictionary. It walks the cached values and calls Destroy on each sprite's texture and then on the sprite.

There are two edge cases. First, coloredSprites may still be null if a mode is set before anything has been cached, so the helper returns early in that case. Second, a cached sprite may have been taken as baseSprite. Destroying that one would break the rendering that continues afterwards, so the helper skips it. A test should toggle modes repeatedly and check that the old cached sprites and textures are destroyed, that baseSprite survives, and that toggling works with an empty or null cache.